FilterTask misbehaves in two ways. If the filter queue runs dry partway through a drain, the task hits an empty-queue dequeue. If building the filter client throws in either ConnectUsers overload, the error is swallowed and the method goes on as though the client were usable. A constructor failure should count as a failed connection, and an empty queue should end the drain cleanly.

The drain loop locks FilterQueue's SyncRoot and calls Dequeue on every pass, moving items into tempQueueList. Nothing in the lines I'm touching checks Count inside the lock. If another consumer empties the queue, or the loop bound is worked out before locking, Dequeue on an empty queue throws. Checking Count == 0 inside the lock and breaking out is the smallest fix. It keeps check and dequeue atomic and still lets whatever is already in tempQueueList be processed.

Both ConnectUsers overloads have an empty catch. Execution then falls through to the code after it: handler attachment in the sort overload, and the FilterClient != null check in the other. From there they probably return true, or at least never report the failure, so SetUp never flags the task. Returning false from the catch matches the CouldNotConnect path, which the doc comments say already discards the client and returns false. I also update both comments from "swallowed" to "return false". I should confirm a half-built FilterClient can't outlive the exception.

Tests should cover two things. A throwing client constructor must make both overloads return false and leave SetUp flagging the task. An emptied queue must end the drain without an exception.